The landing indicator drawn where the ground raycast hits often ends up tilted wrongly instead of lying flat against the surface, especially on slopes. It can also stay stuck on screen once the preview stops applying. It should match the surface and vanish when no preview is shown.

Right now the indicator is moved to hitSomething.point and then rotated by Quaternion.FromToRotation(indicator.transform.forward, hitSomething.normal). Both of those vectors are in world space, so that rotation is a world-space delta. Transform.Rotate applies its Euler angles in Space.Self by default, so the delta is applied about the indicator's own axes. Once the indicator has any rotation of its own, its forward ends up away from the normal, and the error builds up over frames. Passing Space.World makes Rotate apply the delta about world axes, which brings forward onto the normal. Using only this call and leaving everything else alone keeps the change small.

The second problem is visibility. The inner else hides the indicator when the raycast finds nothing. But when the outer condition fails, nothing runs, so the indicator keeps its last state and can stay visible. I will add an else branch there that hides the indicator if it exists; the check guards against it not being created yet. A test should check that the indicator's forward matches the hit normal on a slope across several frames, and that it goes inactive once the outer condition stops holding.